Camera targeting does not let go of a target properly. If the player looks from one highlighted prop straight at another target, or at empty space where the ray hits nothing, the old target keeps its highlight and interaction. The new one may not be taken up either. Looking away should always switch the old target off, and a new target in view should be picked up right after. The Agnes warning film should also keep playing when the player walks off.

In CameraTargetingControl the highlight and interact flags are set on a hit and cleared only once the player looks away. Two cases never count as looking away. The first is a ray that hits nothing, because hittingItemOfInterest is only updated inside the hit branch. The second is a ray that lands on a different target, because isHit stays true while targetTransform still points at the old one. I'll clear hittingItemOfInterest before each raycast. A hit on a new collider while the flags are set will count as looking away for that frame: the old target gets its off messages, and the new one is taken on the next frame. That is simpler than swapping targets in a single frame, and it keeps the old target's off messages in one place.

The player tests need to pin this down. The test prop has to record HiLightOff so the order can be checked. Before the turn it has said five HiLight and one Interact. After rotating the player to zero and running 0.1 s, everything from index 6 on should be exactly HiLightOff then InteractOff. The door should be at Interact, InteractOff, Interact. Turning to 180 should then give the door one more InteractOff. For the warning-film scenario, I'll also assert that the film is still "Agnes Warning film" after the player moves to 30, 0.9, 30 and waits 1.5 s.